When the mail window launches and a startup check is still pending, the launch splash stays up until that check reports a change. If the check never settles, for example because opening fails, the splash never closes and the window never appears. The splash should close after a bounded wait regardless.

Right now, when a check is still in progress at launch, MailWindow subscribes a Checked handler to real.Changed and returns. That handler queues CloseSplash through Dispatcher.BeginInvoke. Otherwise CloseSplash runs directly. The only path that dismisses the splash while the check is pending is that Changed event. So a check that stalls or fails without raising it leaves the user facing a splash forever, and the window behind it never comes forward.

I'll add a fixed upper bound, a static TimeSpan SplashLimit of 20 seconds. After subscribing, I'll start a Task.Delay(SplashLimit) whose continuation posts CloseSplash to the dispatcher. I'll run the continuation on TaskScheduler.Default so it doesn't depend on a synchronization context, and it hops back to the UI thread the same way the normal path does.

Hooking into the failure path instead would miss hangs that never fail, which is why a timer is the better fit. CloseSplash can now be invoked twice: once from Changed and once from the timer, or from the timer after the window has gone away. I need to confirm it tolerates a null or already-closed _splash. It probably should, since Checked already uses it. The delay isn't tied to _lifetime, so it may still fire after close. That is worth checking too.

A test should pin down two things. With a check that never changes, the splash must close after the limit. With a check that settles normally, the later timer must not throw or reopen anything.